In the model classes, a field's "changed" mark only reflects the most recent assignment. If a property is set to a new value and then set again to that same value, the mark is cleared. This happens even though the field still differs from what was loaded, and even though the row stays Modified. As a result, an edit can probably be dropped when the object is saved, because the field no longer looks changed. Once any tracked assignment has really changed a field, it should stay marked as changed. This should hold consistently for every field in these model classes.

In each property setter of this class, outside object initialisation, the code sets the field's _Changed flag, for example mblnWorkProcessID_Changed or mblnSortIndex_Changed. It assigns the value of mblnValueChanged_Flag, which is the per-assignment verdict on whether this particular write changed anything. It also clears the field's _isNull mark and promotes RtnRowStatus from Unchanged to Modified when the write did change something. The row status already accumulates: it only ever moves forward and never returns to Unchanged. The per-field flag does not accumulate, because it is overwritten on every write.

That mismatch is the cause of the problem. As a comment in a sibling class puts it, if you set "A" over "" the flag becomes true, and if you then set "A" again the flag becomes false, even though the value still differs from what was loaded. Repeated writes of the same value are common, for instance when a form binds its values back on every save. In that situation the row ends up Modified while none of its fields say they changed. Any code that decides which columns to write from the _Changed flags would then probably skip the edit.

The fix is to make each _Changed flag sticky. I will OR the existing flag with mblnValueChanged_Flag instead of replacing it. Writing `if (mblnValueChanged_Flag) x_Changed = true;` would behave the same, but the single OR statement keeps the one-line shape that every setter already uses, so the change stays uniform and easy to check. I also considered storing each field's loaded value and comparing against that. This would let a field go back to unchanged when it is reverted, but it needs extra storage per field and changes semantics in a way the row status does not follow anyway. Keeping the flag consistent with the forward-only RtnRowStatus is the smaller and more coherent step.

Some edge cases need checking. Setting a field back to its originally loaded value will now leave it marked changed. That matches how the row status already behaves and only means a redundant column write. Assignments made while mblnObjectInit_Flag is set still go through the other branch and are not affected, so loading data does not mark fields. The clearing of the _isNull mark and the promotion of the row status stay exactly as they are. Because the flag now only ever becomes true, whatever resets the _Changed flags after a successful save or reload matters more. I still need to look at where that happens and confirm it runs at the right moment, or flags will carry over into the next edit cycle.

The same overwrite appears in every setter of this class, from WorkProcessID through UpdatedDate. It also appears in the sibling model classes that use the same pattern with mblnValueChanged_Flag or _mblnValueChanged_Flag. All of them need the same treatment, or behaviour will differ between entities. The comments that describe the old overwrite behaviour need to be rewritten so they do not claim the flag is overwritten.

A test should pin down several behaviours. First, after a non-init set to a new value, the field reports changed. Second, after that, setting the identical value again leaves it reported changed. Third, a single set of an equal value on a freshly loaded object leaves it unchanged. Fourth, assignments during initialisation never mark the field. Fifth, RtnRowStatus behaves exactly as before. If the save path builds its column list from these flags, it is also worth asserting that the repeated-assignment case still includes the column.